Slack support is not connected to the main configuration window the way PureConnect, Zoom and Bria are. Slack is not set up at startup, picking a light does not reach Slack, and the custom status dialogs are never created. Slack should behave like the other integrations.

At startup the main form sets up each integration the same way. It calls InitializePureConnectComponent, InitializeZoomComponent and InitializeBriaComponent. It hooks a light-selected handler (ZoomLightSelected, for example) onto cbxLorrenexDevicesList.SelectedIndexChanged. It then calls each *PlatformChosen method with the saved SelectedPlatform. Slack has none of this.

The Slack custom status form also depends on the main form. It reads mainConfigureForm.slackApp and checks IsDisposed on the add dialog held by the main form. If that dialog field is still null, the check throws instead of making a new dialog. I'll follow the existing pattern rather than create the dialogs on demand. I'll call InitializeSlackComponent after Bria, and create both Slack status forms right after flowWhiteListedApps. Then I'll attach SlackLightSelected and call SlackPlatformChosen after the Bria pair.

One thing still needs a look. The status form's constructor copies mainConfigureForm.slackApp, so that object must already exist when the form is built. If it doesn't, the form keeps a null reference.

Other changes go with this. The main form needs the two dialog fields, and the tab-selected handler needs a SlackPlatformChosen call. Tests should cover four things:
- Starting with Slack saved as the platform.
- Changing the light so that it reaches the Slack handler.
- Opening the add-status dialog without a null error.
- Reopening the add-status dialog after it has been disposed.